When a subdomain border line is added or edited at a given X, only the X value is stored. No geometric curve represents the line, so the border never appears in the geometry. The line should exist as a vertical curve at X spanning the model's full height.

Right now the save path reads X from txtX into _sbdlD, then either adds a new border (SelKey == 0) or modifies an existing one through meshAdapter. Nothing creates geometry for it, so _sbdlD.CurvK is never set here. I want to give the border a real curve before the add/modify call. The vertical extent I need comes from the existing points. The geometry adapter can fetch a single point by key but has no way to list keys, so I'm adding GetPontKeyList (and GetCurvKeyList alongside it) that delegate to the tables.

I scan every point for the min and max z, add two points at (X, zMin) and (X, zMax), and join them with AddCurv. If there are no points at all, I skip curve creation, because otherwise the sentinel MaxValue/MinValue would end up as coordinates. On edit, this probably leaves the old curve orphaned, which still needs a look. A test should check that the curve endpoints match X and the z range of the points.